When the navigation guide can't find a path and reopens the destination menu, the menu's speech starts straight at the list ("NPCs nearby. Guard, …"). It should announce the menu by name again, "Where to?", so screen-reader users know which menu they are back in.

Today, when routing fails ("I cannot work out a way to Guard."), the guide reopens the destination menu, but the speech that follows opens with the category and first entry: "NPCs nearby. Guard, 10 yalms East, 1 of 2". When the menu is opened fresh, the user probably hears its title. After a failure they hear the list but not the menu's name. Without that, a user who hears only speech cannot tell that focus went back to the destination picker and did not stay on some other window. I want the reopen to speak the title first, "Where to?", and then the rest of the usual announcement.

The reopen should probably go through the same naming path as a first open, so the title stays consistent and there is no second string to maintain. The walled-in test should pin the exact combined speech, "Where to?. NPCs nearby. Guard, 10 yalms East, 1 of 2". It should also check that this speech comes after the failure message and not before it.